After a return or indirect jump, the recompiled functions set the CPSR Thumb bit from the low bit of R14. The value actually jumped through (`_dest`) may differ from R14, so the mode can come out wrong. The Thumb bit should follow the real return target.

After `IndirectJump(ctx, _dest)` and `TailJump(...)`, each function rewrites CPSR bit 5 with `(ctx.R14 & 1u) << 5`. On ARM, an interworking branch such as BX or a POP into PC takes its state from bit 0 of the address being branched to, not from LR. Here the jump goes through `_dest`. It probably holds a popped or computed value that need not match R14, especially if R14 is changed or reused before the exit. The cause is that the bit is read from the wrong register.

The fix is to use `_dest & 1u` in both exit sequences, the variable each block passes to `IndirectJump`. I am not re-syncing R14 to `_dest`, because that would overwrite LR as a side effect. The same pattern probably exists in other functions and needs the same per-function fix. A test should return through a Thumb address, with the low bit set, while R14's low bit is clear, and check that CPSR bit 5 ends up set.